The headless simulation harness builds a hero GameObject, but that hero lacks pieces the game's character code expects: it has no renderer and no child named "AnchorPunchGlove". That probably makes the MainChar setup fail or behave differently from the real game. The hero should be set up the way the game expects, so simulated frames run cleanly.

Today Program builds the hero with Puppet, FakeCollider, tk2dSpriteAnimator and MainChar, and then places it at (0, 300, 0). MainChar is added last, so its startup probably runs once the other components already exist. I infer that MainChar, or something it calls, looks up a Renderer on the hero and a child object named "AnchorPunchGlove". Neither exists now, so the lookups probably come back null and the run fails partway through the frame count. I still need to confirm exactly which calls make those lookups.

The fix is to match the real hierarchy rather than guard those lookups inside the game code. I will add Renderer to the constructor's type list ahead of MainChar, so it exists before MainChar initialises. Then I will create an empty GameObject named "AnchorPunchGlove" and parent it to hero.transform. The name has to match exactly, because a lookup by name depends on it. A test should run the program for a few frames and check that the hero initialises without null references.